The path-based annotation class no longer builds. It still calls the point-conversion helpers as instance methods on PdfPoint, and it reads the annotation rectangle through VisualServer. Neither form matches the reorganized annotation base and helpers that the sibling annotation classes now use. It should compile against the current members and behave as before: the same point conversion, rectangle growth and appearance sizing.

When a page is attached, the path getter converts each stored coordinate pair through PdfPoint.RebuildControl(Page). The setter maps each non-null point back through UpdateRegistry(Page) before writing the numbers and tracking the min and max. Afterwards the code checks whether both extreme corners fall inside the annotation rectangle, which it reads from VisualServer. The appearance builder reads the same property to get width and height. The redaction and link annotations now go through base.HideServer for the rectangle, so this class has to read HideServer too. The conversions now take the point and the page as arguments on MemoryCollection, so I'll call MemoryCollection.RebuildControl(point, Page) and MemoryCollection.UpdateRegistry(point, Page). I won't bring back instance wrappers on PdfPoint, because that would keep two entry points for the same mapping.

The surrounding logic stays as it is. When Page is null, points are left unconverted. Null entries in a segment are still skipped. The pointsFound guard still leaves the default 0 0 1 1 rectangle alone when there are no points. I still need to check the rest of the class for any other VisualServer or instance-style conversion calls. Tests should cover three things: a path that round-trips with a page attached, a rectangle that grows when points land outside it, and appearance width and height that follow the rectangle.